The code that collects the distinct calendar days from the log rows keeps them in a local list named `o`. The name says nothing about what the list holds. The method should read clearly, with its behaviour unchanged, so anyone maintaining the log utilities can follow it without tracing the loop.

The method walks `List`, strips each `LogRow`'s date down to year, month and day, and appends it to a `List<DateTime>` only if `Contains` says it is not already there. It then copies that list into a `DateTime[]` named `dArr` and returns the array. This gives distinct days in first-appearance order. The only problem is readability: the accumulator is called `o`, while the comment above it talks about "dates". Renaming it to `dates` makes the code match the comment.

I am keeping this to a pure rename of a local. I could swap the manual copy for `ToArray()` or the `Contains` check for a set. Either would widen the change and could touch ordering guarantees, so I leave them alone. The variable is local, so no callers are affected. Behaviour stays identical, and existing tests on day collection, such as same-day entries collapsing and ordering being preserved, should still pass unchanged.